The frequency-channel lists that the reader-RF query builds are wrong in two ways. The dual-range band 2 lists only its 840 MHz channels and never its 920 MHz ones. The 920 MHz range, used by band 0 and by band 2, starts and ends too narrowly, so edge channels are missing. Both bands should report their full channel sets, and repeated queries must still not duplicate entries.

Today InitDIC_RF runs on every query and relies on DIC_RFAddItem returning early when DIC_RF already holds the band key. That guard is what makes repeat calls harmless. It also means the second DIC_RFAddItem call for index 2, the 920 MHz range, is always dropped, because the 840 MHz call has already created the key. The 920 MHz range is also declared as 920.625–924.375 in 0.25 steps. It should run 920.125–924.875, which adds two channels at each end, for both band 0 and band 2.

I'll move the "build once" guard up into InitDIC_RF as an early return when DIC_RF is already filled. DIC_RFAddItem then loses its per-key check, so a band added twice is extended. Keeping a per-key guard and special-casing band 2 would hide the same trap for any future multi-range band. I still need to check that the rest of DIC_RFAddItem appends to an existing entry and doesn't call Dictionary.Add on an existing key or overwrite the list. Both new endpoints and the step are exact in binary float, so the end value should still be reached, and "F3" keeps labels like 920.125. I'll also update the comment near the call that explains why repeat calls are no-ops. Tests should check that band 2 holds both ranges in order, that band 0 spans 920.125 to 924.875, and that calling the query twice leaves the counts unchanged.